The ADF4355 chip plugin no longer lines up with the current device framework. Its register controller uses outdated access, handler and error identifiers. A register width it cannot handle is also reported as an access error, which is misleading. The plugin should load as a write-only chip, write its fields through the SPI write/read handler, and report width problems as width problems. A test should show that writes reach the device.

AdfRegisterController starts with its access set to DeviceControllerAccess.Write, and its init path sets initAccess back to the same value. On first use it looks up the SPI handler with StandardHandlerId.Spi and then configures it as an ISpiWriteReadHandler, with BitsPerWriteWord set to the register width and BitsPerReadWord set to 0. When a register's width doesn't fit, it throws with RegisterOperationError.Acccess, even though the message says the width isn't supported. The framework names are probably out of step: other chip plugins are moving to newer parameter naming such as defaultData. I'll switch both access assignments to DeviceControllerAccess.WriteOnly. I'll look up the handler by StandardHandlerId.SpiWriteRead so the id matches the interface it is configured as. I'll raise RegisterOperationError.RegisterWidthNotSupported so callers can tell a width mismatch from a permission problem.

I'm not changing the bit layout or the address shifting, only the identifiers. Whether other callers still use the old enum members needs a look. A test should load the ADF4355 through the chip host, set int_value to 0x78 and prescaler to true, and run ApplySettings. Then reg_r0 at the device data level should equal (0x78 << 4) | (1 << 20). That confirms the fields land above the four address bits and that a write-only chip keeps what was written rather than reading it back.